When a fresh world is created, its server preset library gets filled with generated "Calibration initiale" presets built from the factory presets. The panel's Server tab then shows about two dozen entries that nobody published. A new world should start with an empty server library, and style defaults should only come from records an admin actually publishes. The tests need to match this.

Today, when no catalogue file exists, the server creates a fresh empty PresetCatalog and right away runs InitializeStyles on it. For each non-first style of Bjorn and Lox, that seeding falls back to the species default and then to FactoryPresets.Get(species, style). With no classic default and no geometry references, every style gets a factory-seeded record. That is why the F9 panel test currently expects a "Nordic · Calibration initiale — Bjorn / nordic · Server" button and 26 matching lines. The fix is to stop seeding a fresh catalogue and to drop the factory fallback from InitializeStyles. Seeding then happens only from real references or an existing default. A style with neither is skipped through the existing null check.

On the test side, the F9 test should check that the Server toolbar is selected and that no drawn line ends with " · Server" on a fresh world. The deletion/conflict test needs a default to work on. It now publishes one first with an upsertDefault change using FactoryPresets.Get("Bjorn", "nordic"), and it stops asserting the seeded name. The code that adopts a legacy server-presets.json still calls InitializeStyles, so migrated worlds keep getting their style defaults.